Nothing today checks that a saved diagram comes back intact. A user can draw shapes, a container and a connector, style them, save, and reopen the same Applikation number, and no test confirms that the nodes, the link, its arrowhead and endpoints, the text, the alignment, the gradient brush, the bounds and the container caption all survive the save and reload. We want a regression test for this full round trip, because a silent loss of properties on save or load would corrupt users' diagrams without anyone noticing.

The existing tests in this file, such as DatabaseTests, drive the control through helpers like NewApplikationNr, NewControl, DragMouse, Field and Close. They exercise the toolbar buttons and mouse drags the way a user does, and then close the control. What is missing is a test that saves a diagram and opens a fresh control on the same number to compare the result. That is where serialization bugs would show up. Property-level checks against the save format would miss mismatches between what the UI builds and what the loader rebuilds.

My plan is to build the diagram only through the UI. I pick a connector type by setting the private _connectorList selection to index 16, then draw a shape with ToolStripButton5, a container with ToolStripButton7 and a link with ToolStripButton6. Next I set properties that are easy to drop during persistence: a LinearGradientBrush, the shape's text and its Far alignment, the container caption and the link text. Saving goes through ToolStripButton1. Index 16 is expected to give a Triangle head shape, so the test depends on that list order. I should double-check that assumption.

The test should assert that there are exactly two nodes and a single link. On the shape it should check the text and alignment, the second gradient colour compared by ARGB (because Color equality compares names), and that the bounds equal the original shape's. It should check the caption, the link's head shape and text, and that link.Origin is the same instance as the reloaded shape, which proves the endpoint is reconnected and not just present. The drag coordinates place the link from inside the shape toward the container. Node order after loading is assumed to match creation order.